MKT_INV_TAX_LINESInsert uses a shared SQL helper whose parameter list can be filled by more than one caller at once. Concurrent inserts can then send each other's parameters or lose them. Each insert needs to run with only its own parameters, even under concurrent use.

Right now MKT_INV_TAX_LINESInsert calls objSqlHelper.ClearParameters() before its try block. It then registers the two output parameters (PO_VC_ERRORBUF first) and the inputs on that same shared instance. Clearing at the start handles leftovers from an earlier call. It does nothing about a second thread that clears or adds parameters while this call is still building its list or executing. objSqlHelper appears to be a field shared across calls, so the parameter list is mutable shared state.

I'll wrap the whole try block in lock (objSqlHelper) and move the ClearParameters call inside it. That way the clear, the parameter setup, the execution and the reading of outputs happen as one unit. Giving each call a fresh helper would also work, but the code is built around the shared field. Locking on that field keeps the structure as it is. Other methods on the same helper probably need the same lock before they are protected. A test should run parallel inserts and check that each one gets its own output values.